Today every code editor gets a run group of its own, so editors opened for the same script object cannot share one run group, and callers cannot say where an editor window opens. Callers need to set both through the editor options, so that a reopened editor keeps its runs' grouping and its window position.

The editor options class carries things like StartSize, Width, Height and the platform output flags, and its copy-from-other routine copies each of them. The editor itself sets RunGroup once from Guid.NewGuid(), so every editor is its own group and nothing outside can change that. It also has no way to learn a start location. A script editor wrapper drops the CodeEditor on EndEdit and builds a new one later. It holds a run group id that every editor it makes should share, and it keeps bounds for where the editor should open.

I'm adding StartLocation and RunGroup to the options and copying both in the copy routine, because a field the copy misses would be lost without any error. I'm leaving RunGroup as a plain Guid and not making it nullable. Guid.Empty means unset, and the editor then makes a new Guid, so callers that don't set it keep today's behaviour. A test should check that two editors given the same RunGroup report it, that an unset one gets a fresh non-empty id, and that copying keeps both values.